Score and counter numbers shown by ShareFunc.ConverNumber are grouped inconsistently. A zero-padded 42 at width 5 comes out as "00042", while widths such as 9 get commas. Every number, padded or not, should get a comma every three digits from the right, so displays read alike.

ConverNumber already gives "123,456" and "000,001,234", but the test pins "00042" for 42 at width 5. My guess is that grouping only happens when the digit string splits evenly into threes, so lengths of 4, 5 or 7 come out without separators. That probably means unpadded values like 1234 and 1234567 also skip the comma. The fix is to insert separators from the right end of the padded string, leaving a short leading group, and not to pad the width up to a multiple of three, which would change how wide the display is.

The zero and width-0 cases must stay "0" and "123", and the clamp to "999" when 12345 overflows width 3 must not change. The tests should cover 42 at width 5 giving "00,042", plus 1234 and 1234567 with no padding, next to the existing cases. Any UI that sizes a label for the old unseparated width probably needs a check.